Checking whether a certificate's private key lives on a smart card fails for certificates whose key is not a CSP RSA key, such as ECDSA keys. The check should simply answer "not on a card" for these certificates instead of throwing.

Right now the method casts certificado.PrivateKey directly to RSACryptoServiceProvider. For any key that isn't a CSP RSA key the cast throws InvalidCastException, and only CryptographicException is caught, so the exception escapes to the caller. For algorithms like ECDSA, reading PrivateKey itself can throw NotSupportedException, which is also not caught. Both cases should count as "not on a card", although the existing comment counts only a swallowed CryptographicException that way.

I'll switch to a safe "as" cast and return false when the result is null, and I'll add a catch for NotSupportedException next to the CryptographicException one. I prefer this to catching InvalidCastException, because that would use exceptions for ordinary control flow. The existing CspKeyContainerInfo path for real CSP RSA keys stays as it is. Tests should cover an ECDSA certificate and a CNG RSA certificate, both returning false without throwing, plus a software CSP RSA key that still returns false.